In the data grid screens, deleting a record removes it from the database, but the grid does not stay consistent with its underlying table afterwards. Also, typing a search term that should match a record's ssid fails when ssid is not a text column. Deleted records should disappear cleanly, and search should find matches in ssid.

The delete handler first calls My.DeleteRow with the table name, id name and sid. It then calls dgv.Rows.Remove on the current row. The grid is bound through a DataRowView, so removing the grid row directly works against the binding. The row belongs to the DataTable behind the view. I should instead take the current row's DataBoundItem, cast it to DataRowView and call Row.Delete(). The table, the view and any active RowFilter then stay in agreement. The DeleteRow-first ordering stays as it is, so a failed database delete still leaves the grid row and only logs the error. A test should check that after a delete the grid's sid values equal exactly what is in the database, not just a row count.

The search filter already wraps keyname in CONVERT(keyname, System.String) so that LIKE works on it. It applies LIKE to ssid directly, and that probably fails or misbehaves when ssid is numeric. Wrapping ssid in the same CONVERT fixes it. The same delete and filter code is repeated in sibling forms, and those need the same edits. A test should type a search term and assert the filtered row count.